After the character is auto-positioned and turned to face its target, its CharacterController stays disabled. The player can't move normally once the story event fires. The controller should be active again once the adjustment and turn finish.

Right now, when adjustment starts, AdjustPositionAndRotate clears the TurnLeft and Walk flags and sets characterController.enabled to false. That keeps the controller from fighting the agent while the character is moved into place. Nothing turns it back on, though. The final rotation sets hasRotated, clears adjusting and sends the "start" Fungus message, and the character is left with a disabled controller. That is the bug.

The natural place to re-enable it is the end of the turn, right after adjusting is cleared and before the message goes out. That step runs once per adjustment, and whatever Fungus does next should already see a working controller. I'll also update the comment where it gets disabled so it says the turn re-enables it. The no-targets path keeps the character stopped until something else happens, and I'm not changing that. A test should check that after the position-and-rotate sequence, besides the facing, the cleared EventWalk flag and the single block execution, the player's CharacterController is enabled again.